The game manager script that drives the quiz-and-pause flow is hard to read because several of its fields and one method have misspelled or cryptic names. A misspelled counter of correct answers, a field for the expected answer named after the database, a pause-state integer called only `qu`, and a misspelled public method that checks the player's answer all obscure what the code does. I want these renamed to clear, correctly spelled names so the next person can follow the question, pause and win logic. Gameplay must behave exactly as it does today.

The class keeps a handful of fields that steer the quiz loop. `anwer_rate` counts how many questions the player has answered correctly. It is reset to 0 in the start-up code and again on a win, and it is compared against `Global.win_rate`. `sql_ans` holds the expected answer for the current question, which every question handler copies from `ans[questionIndex - 1, 1]` through the scratch string `qq`. `qu` records why the game is paused: 1 while the question panel is up, 2 after `GameOver`, and 0 once a correct answer resumes play. The Escape handler and `keep_going` branch on it. Finally, `wharanswer` compares the expected answer with the player's `answer`, resumes or wins, and otherwise uses `Convert.ToInt32` on the expected answer to colour the right button green.

None of this is wrong. The names simply hide the meaning. `anwer` and `whar` are typos, `sql_ans` describes where the value came from rather than what it is, and `qu` says nothing at all. The only way to learn that `qu == 2` means "dead" is the trailing comment. So the change is a pure rename: `answer_rate`, `correctAnswer`, `pauseState`, and `CheckAnswer` for the method, following the PascalCase convention Unity methods usually use. Every read and write moves to the new names, so no branch, comparison or value changes.

I considered replacing the magic 0/1/2 in `pauseState` with an enum. The numbers do carry meaning that an enum would capture better. But that changes types and every comparison site, and it turns a no-risk rename into a behavioural edit. I would rather land the readable names first and leave structural cleanup for a separate step. The same goes for the repeated `qq` / `print` / assign block in each `Question*` handler: it begs for a helper, but folding it now would mix concerns. I leave `qq` and `answer` named as they are for now.

The real hazard is that `wharanswer` is public. Inside this class it is called only from the question handlers, and each of those calls moves to `CheckAnswer`. But a public method on a MonoBehaviour may be wired to a UI button's OnClick in a scene or prefab. Such wiring is stored by method name and would silently stop firing after a rename. I need to search the project's scenes, prefabs and other scripts for `wharanswer` before trusting the rename. The same check applies to any code that reflects on the private field names, though that is unlikely. The private fields themselves are not serialized, since they are neither public nor marked for serialization, so renaming them loses no inspector data. `questionIndex`, which is public static, keeps its name, so outside callers of it are unaffected.

Edge cases are only about preserving behaviour. `pauseState` must still be set to 1 when a question opens, to 2 in `GameOver`, and back to 0 on a correct answer. The win check must still be `answer_rate >= Global.win_rate` and must reset both the counter and `questionIndex`. The wrong-answer path must still parse `correctAnswer` with `Convert.ToInt32` and pick the button based on `button.selectedIndex`.

A test should pin that down through play. Answering correctly should hide the question panel, restore `Time.timeScale` to 1 and advance the count until the win scene appears. Answering wrong should highlight the expected button in green. Pressing Escape while a question is open should hide it, and `keep_going` should bring it back. After a game over, `keep_going` should restart. Above all, the question-panel buttons must still trigger the answer check once they reference the renamed method.